When a parent learning activity's child statuses match none of the roll-up rules, the parent's lesson status comes out as -1 and gets saved that way. That is not a real status value. The parent should instead be recorded as not attempted, so stored data and any sync stay meaningful.

Right now the SCORM 2004 roll-up seeds aggregationLessonStatusID with -1. If no rule fires, the value stays -1: not all children are passed or completed, no child has failed, and the flag is not set. The comparison against SCORMLessonStatusID then almost always sees a difference. The row is rewritten with -1 and marked for sync, and the caller is told the parent changed. The comment even says -1 is stored as it is. The cause is a sentinel that was never meant to reach the database.

I'll seed the value from SCORMLessonStatusVocabulary.NotAttempted through Convert.ToInt32, matching how the other statuses are probably converted. I won't add a later check that maps -1 to something else. With a real default, an unmatched roll-up on a parent already stored as NotAttempted stops looking like a change, so repeated runs don't keep saving and re-syncing it. The two comments that mention -1 need updating to say NotAttempted. A test should give a parent whose children match no rule and assert that it gets NotAttempted, that nothing is saved when it is already NotAttempted, and that the existing precedence cases such as {Passed, Failed} giving Failed stay the same.